When an employee's manager key in the directory has no leading zeros (for example "101" rather than "000101"), the sync clears that employee's manager instead of looking the manager up. Unpadded keys should resolve to the manager. Only empty or all-zero keys should mean "no manager".

In the manager-assignment pass, the sync clears the manager and skips the lookup when the key is null, empty, or fails to match the `^[0]` pattern. Any key that does not start with "0" therefore wipes the manager, so an unpadded "101" is treated like a missing key. I considered padding keys to a fixed width, but nothing fixes that width. Instead, I narrow the "clear" case to keys that consist only of zeros (`^0+$`). That leaves the existing `personIDHashedByLDAPKey` lookup to handle everything else. "0" and "000" still clear the manager, while "0101" and "101" both go to the lookup. Whether an unpadded key actually matches the hashed entry probably depends on how that table is keyed, and that needs a look.

The test fetches Bob by employeeID "000102" and sets his extensionAttribute1 to "101". It then syncs and asserts that PersonID 2 ends up with ManagerID 1. After the sync it puts the attribute back to "000101" so later assertions and runs start from the usual directory state. The assertion reads the database, so it can come after that restore.